The headless host has no way to put a spider into a world and have it leap onto a player. Without that, nobody can check how a remote player's side shows a spider landing on him. There is a suspicion that the client snaps the spider into his body at the host's pace rather than easing it in. What is wanted is a command-line way, used on the host at a chosen frame, to place a spider beside the nearest teammate and have it leap onto him. The existing enemy report should also print where each spider is, whenever it moves.

The host program reads a list of frame-tagged actions from its arguments. Today --turret, --drone, --piston, --guard and --crystal-enemy each add a spawn from Game to that list. --report-enemies prints turrets and drones once. After that it prints pistons as they push or retract, and guards and crystal enemies once they come to rest. Nothing spawns a spider and nothing reports one, so a spider leaping onto a client can't be reproduced or watched from either process.

I'll add a --spider N option that schedules Game.SpawnSpider at frame N, next to the other enemy cases. The spawn happens on the host. It places a spider 8 units right of the nearest teammate and prints "spider: at NAME", or "spider: no one" if no teammate exists. A second later it moves the spider toward him the way the engine moves a leaping body: 30 units a second, one step per physics step, with the rigidbody velocity set to match. When it arrives it prints "spider: landed".

I could wait for the world generator or real spider AI to produce a leap, but that would be slow and unpredictable. A scripted leap gives the test a fixed target and a known speed. On the report side, reporting a spider only when it rests, as guards and crystal enemies are reported, would hide exactly the motion I care about. So ReportEnemies will print "enemies: spider x y" whenever a SpiderHandler's position differs from the last frame.

The usage comment at the top needs both the new option and the new report line. The edge case is a host with no teammate, which must print rather than throw. The test runs two processes: the host with --spider 150, and Bob walking and reporting enemies. It waits for "spider: landed" on the host, then reads Bob's spider x positions. It requires at least five consecutive steps where each move shrinks to between 0.75 and 0.85 of the previous one. That pins down an eased approach on the client rather than a constant-speed shove.